The board dimensions, 3 rows by 4 columns, are written as bare literals all over the board code: adjacency lookups, row and column scans, and index conversion. The grid shape should be defined in one place, so that resizing or auditing it does not mean hunting down every 3 and 4.

In this file, the empty-neighbour search splits originCell into r and c using originCell / 4 and originCell % 4. The local TryAddEmpty helper then rejects rr outside 0..2 and cc outside 0..3 and rebuilds the index as rr * 4 + cc. The logic is sound, and the per-axis bounds check is what stops column 3 plus one from wrapping into the next row. The trouble is that the shape is hard-coded, and the same literals appear in the row scans, auto-attack targeting, ToIndex, ToRow, ToCol and the IGameContext BoardCols/BoardRows members. I will point all of these at the class's BoardRows and BoardCols so they share one source.

I am keeping the explicit row/column bounds check rather than testing adj against CellCount, because a flat range test would let the wrap-around through. The comment describing the 3×4 layout still holds. A test should pin down the neighbours: cell 6 gives 2, 10, 5 and 7, corner cells give only in-board neighbours, and a right-edge cell does not pick up the next row's first cell.